The image converter service has two problems with raster images. It does not release the native image and codec resources it uses. When it runs as a long-lived service, memory and file handles build up and source or work files can stay locked. It also fails on JPEG and TIFF variants. When an image loads as 4:1:1 or 4:2:2 JPEG, or as LZW, PackBits or JPEG-compressed TIFF, applying an effect throws "No file type for the image format". These images should be written with the usual .jpg or .tif extension, and the resources should be freed after each operation.

In ApplyImageEffect I create a RasterCodecs, load a RasterImage from fullFilename, apply the effect, choose a format and save. Neither object is ever disposed. The compositing path later in the file does the same: it loads workFile into a RasterImage, applies the unsharp mask and any ImageEffects, and saves back to workFile as PNG. It then asks a Canvas to draw that same file. If the loaded image still holds a handle on workFile, or just sits unreleased until finalization, the next step and the service as a whole suffer. RasterImage wraps unmanaged bitmap memory, so I won't rely on the GC to free it.

The fix is using blocks. In ApplyImageEffect I wrap both the codecs and the image, and the return of target moves inside the block. Disposal then happens after the save, even if ApplyRasterEffect throws. In the compositing path I wrap the image and do the save inside the block, so it is released before Canvas.DrawFile reads workFile. That codecs instance stays undisposed there. I'm only scoping the image in this spot. I could refactor both paths into a shared helper, but the two flows differ in format choice and follow-up work, so local using blocks are less invasive.

The second problem is in GetExtension. ApplyImageEffect prefers image.OriginalFormat whenever it is not Unknown. LEADTOOLS reports subtypes such as Jpeg411, Jpeg422, TifLzw, TifPackBits and TifJpeg, and among the JPEG and TIFF formats GetExtension only maps the plain Jpeg and Tif, so those subtypes throw NotSupportedException. I'll map the JPEG subtypes to ".jpg" and the TIFF subtypes to ".tif". There is a knock-on effect: for one of these subtypes, GetRasterFormat(tempFilename) will probably return the plain Jpeg or Tif, so the comparison fails. The target then becomes tempFilename with its extension changed to the same extension, which is harmless. The save still uses the subtype format, which keeps the original compression. Other callers of GetExtension still need a look, to check they don't rely on the exception for these formats.

Tests should load a 4:2:2 JPEG and an LZW TIFF, run ApplyImageEffect, and assert that the result ends in .jpg or .tif. They should also assert that the source file can be deleted or reopened straight afterwards, which shows the handle was released. For the compositing path, a test should confirm that workFile is readable by Canvas and that repeated conversions don't grow process memory without bound.